When a series graph gets its values before it is added to a chart, it keeps drawing those raw points. The X-axis unit of the chart it joins is never applied to them. The points only come out right after the unit type or value changes later. The graph should show correctly resampled values as soon as it belongs to a chart.

Right now the ChartSeriesGraph constructor takes ChartValues from Values.GetItems() with no X-axis unit. SetValues only recomputes them when the X-axis unit type or value changes. Nothing recomputes them when the graph receives its ChartData. A series filled in advance therefore keeps its unresampled list until someone touches the unit. The simplest hook is the ChartData change itself. OnChartDataChanged lives in the base ChartControl and is currently non-virtual. I'll make it protected virtual and override it in ChartSeriesGraph. The override calls the base first, so the detach and reattach logic still runs, then calls SetValues and DrawGraph. I'd rather do this than resample in the constructor, because the constructor has no chart and so no unit to work with.

One edge case still needs a look. ChartData can be set back to null when the series is removed from the chart. SetValues and DrawGraph probably need to handle that without throwing. I'll also update the constructor comment so it says values are replaced when ChartData arrives. A test should fill Values, then attach the series to a chart with a non-default X unit. It should check that ChartValues are resampled right away, with no unit change needed to trigger it.